The web site tests depend on leftover registry state. The LAN page now takes the host name and service name from the LXI registry values LANHostName and LANServiceName when they are set, and uses the identification XML only when they are blank. A value left by an earlier test, or by the machine itself, can replace the XML names the site tests expect. The site fixture should start from a known, blank state for these names, restore it afterwards, and place its site files in a www folder under the run folder.

SiteHost builds a test copy of the site under the run folder and writes the LXI identification XML there. It then seeds four registry values that the installer and the tray program normally write: WebPath, mDNSHostName, InstrumentImage and IDNString. It keeps each old value in `before`, probably so it can put them back when the fixture is disposed. The LAN configuration presenter now reads LANHostName and LANServiceName as well. A non-blank registry name wins over the XML. A blank one lets the XML value win, and the winner is written back to the registry. PresenterTests, for example, sets LANHostName to "bench-scope". If that value is still there when the site tests run, the page shows the wrong host name, and the result depends on the order the tests run in.

The simplest fix keeps the seeding in one place. I add LANHostName and LANServiceName to `Seeded` and give each the value " ", a single space. That is the same blank value the presenter tests use to make the XML take over. Because both names go through the same loop, their old values are saved in `before` like the others and can be restored afterwards. I also move the fixture's `Folder` from "site" to "www". WebPath is seeded from `Folder` and XmlPath and web.config paths are built from it, so those follow along. I still need to check that nothing else in the tests hard-codes the old folder name.

A test should show that the site's LAN page shows scope1, the host name from the XML, even when an earlier test has left a real name in LANHostName. It should also show that the registry is back to its earlier values after the fixture is disposed.